Importing an apprentice exam score workbook breaks when a row leaves the name cell empty, and also when the sheet holds a fully empty row. Both cases come up in real spreadsheets. A row with a username but no real name should still record its score. An entirely blank row should be passed over quietly, without failing the import.

The import loop over DataInExcel.Rows calls Trim() directly on dr.Field<string>("用户名") and dr.Field<string>("姓名"). When an Excel cell is empty, the field comes back null, so the loop throws before the existing IsNullOrWhiteSpace check on username can skip the row. I'm switching both reads to null-conditional trims. A null username then falls through to the existing blank check and the row is skipped. A null real name stays null, and the row goes on to be imported. I don't want to reject rows with no name, because the username is what identifies the employee. The other columns, such as 机构编码 and 所属机构, still trim directly. A skipped blank row stops at the username check before reaching them, but whether a null real name is fine further down still needs a look.

To test this, the ScoreWorkbook helper has to be able to write empty cells. Right now it calls SetCellValue on every entry, so a null would still create a cell. It should create a cell only for non-null values. The test sets up emp8 and imports one row with a null name plus a row of six nulls. It asserts that the import succeeds and that exactly one score of 66 is stored.